Measuring from the serial sensor should simply work: start, record the sensor's samples on the chosen channels, stop, and keep a temporary file that can be read back with the right channels. Right now the port is opened with an odd receive setting the program never needs, and the channel choices recorded for the temporary file may not match what was actually written, so read-back can go wrong.

Both the probe that finds the sensor and the measurement start set dalvirix_SerialPort.ReceivedBytesThreshold to 1024 before Open. The comment says this keeps DataReceived from firing for the short probe reply, but all reading is done by polling BytesToRead, on a timer tick and for the probe. So the threshold does nothing useful, and it is one more port setting the driver has to accept. I drop it in both places and leave the polling alone. It probably matters on a pty-backed port, which the new sensor tests use, though I can't be sure every driver treats the setting the same way.

When the temporary file header is written, the three dalvirix_bUseChannel flags go into it, but dalvirix_bTempUseX/Y/Z are left at whatever they held before. Code that reads the file back probably uses those fields to decide which Singles each record holds, so they have to match the header. I set them right beside the writes so the two cannot drift apart. The tests should check that with a channel switched off, that channel's list stays empty while the others fill. They should also check that the temporary file's length equals its header plus one record per sample.